The history report for a car silently shows an empty or partial stop list whenever loading the car's history fails, because loadCarHis swallows every exception. The failure should be logged and stop the report, so users aren't shown misleading, incomplete history.

Right now loadCarHis wraps the whole load in a bare catch with an empty body. The comment says it plainly: any failure vanishes, and the caller then reads FormMain.hisPosList, which may be empty or only partly filled after the date loop and frmMain.pickup_HisStopPos. Nothing records what went wrong, so a half-loaded report looks like a real one.

I'll catch Exception, log it with FormMain.logger.AddErr(ex, null), and rethrow with a bare throw so the stack trace is kept. I'll also update the comment to match. I'm not handling it locally with a message box, because the method can't know what the caller wants to show. Rethrowing lets the report end instead of reading a broken list. I still need to look at each caller of loadCarHis to check that it catches the rethrown exception or lets it reach a handler, so the form doesn't crash. A test should force a failure partway through the loop and check two things: the error is logged, and the caller stops instead of using the partial hisPosList.